When a child table's foreign key names its master table by the fully qualified name instead of the short name, the parent reference for the NextSub expression is never found. The parent field should be detected whichever of the two names the foreign key uses, so self-referencing lookups keep working.

Right now the loop over ATableSchema.FieldSchemas takes the first field whose FieldKind is fkForeignKey and whose MasterTableName equals ATableSchema.Name, ignoring case. That field's FieldName becomes lRefParentFieldName. If the schema stores MasterTableName as the table's FullName, the comparison never matches. lRefParentFieldName then stays string.Empty, and the NextSub expression ends up without its parent field. The cause is that two naming forms are in use and only one is checked.

I'm keeping the loop and its first-match-wins break, and widening the condition so a case-insensitive match against either Name or FullName counts. That is smaller than normalising names at schema load, and I'm not sure what else would be affected by doing that. One effect: a foreign key matching FullName now qualifies even when an earlier one doesn't, so field order still decides the match. I'll update the comment to say this. Tests should cover short-name, full-name and mixed-case MasterTableName values, plus a table with no matching foreign key, which should keep an empty result.